The end-to-end start tests only go as far as signing in. Nothing checks that an employee can clock in on an activity, add team member notes, clock out, and then find that entry in the Entries tab with its notes in the entry's details. This is the core time-clock flow, so a regression in it would go unnoticed. The tests also fail too easily when a screen has not finished appearing before a step runs.

Today the test helper `Act` calls `Program.Do` once per action and asserts it succeeded. It then pumps the phone and renders the screen. That works when the next element is already present, but the time-clock flow moves through pages and dialogs that probably appear asynchronously. An early tap fails even though the app is fine, and the assertion message is only the action text, which says nothing about what the screen held. I am switching `Act` to use `Program.Act` and retrying it. Between tries I pump and render, for at most 20 retries after the first try, and the failure message includes the rendered screen. I prefer a bounded retry to fixed sleeps or extra pumps before every action: it waits only as long as needed, it still fails on a real absence, and the 20-retry cap keeps a broken flow from hanging.

The new test signs in as the employee and walks the flow: time clock, activity, "02 Framing", clock in, then answering the no-location prompt with Ok. It types the notes into `notesEditor`, taps Done, clocks out, answers Ok again, and opens Entries. The row index is not known beforehand, so I find it by matching "row [n] No project / 02 Framing" in the render and then tap that index. The test should pin down three things: the row exists, the notes text shows in the details, and the current page is `TimeEntryDetailsPage`. Separately, `UpdateUserData` reaches into the static `CoreInitializer.Container` for `IPersistedDataWrapper`, which probably is not set up the way the test host registers services. So I will pass the wrapper in from each caller and drop the null-conditional.